Several tests for the main form build a TFormMain and then click its controls or read its state without the form ever being displayed. Clicks and form setup probably don't behave as they do for a real user, so these tests should exercise a visible, fully loaded form.

Each of these tests creates a TFormMain and immediately drives it: one toggles CheckSound and CheckRunScript and picks a script timeout, one sets ComboHour and ComboMinute and reads ScheduleDate, and one clicks BtnRemove and expects the form to be disposed and SoftResetDateTime cleared. The form is never shown, so its handle is probably never created and its Load logic probably never runs. WinForms click simulation generally does nothing on controls that can't be selected, and closing a never-shown form probably doesn't dispose it, which would break the F.IsDisposed check. I need to confirm how the Click helper raises the click.

The simplest fix is to call F.Show() right after constructing the form in each of these tests. That puts them on the same path a user takes, and the form code stays untouched. Forcing handle creation alone might leave Load unrun. The assertions stay as they are: the stored settings, the booked ScheduleDate, and disposal after removal.